In the account/user status views, some local variable names do not match what they hold. The user status cell label is called a "name" label, and the device text is called a "type name". This misleads anyone reading or maintaining the code. The names should describe their contents. Behaviour must not change.

In the user table builder, the label placed in column 3 shows "On" when WebSocketServer.Instance.IsOnline reports the user online and isServerAvailable is true, and "-" otherwise. It is then stored in userStatusLabels by userid. The variable holding it is called nameLabel, which suggests it holds the user's name. That is misleading, since other code probably updates this label later through the dictionary. I'll rename it to statusLabel at its declaration and at every use. In the devices view, typeName holds the device name plus its online-state string, so deviceText describes it better.

This is a pure rename with no logic change. I considered touching the neighbouring code, but the point is clarity, not restructuring. Because each variable is local, I only need to check that the new names don't clash with others in the same scope. No behavioural test is needed. Building and confirming the labels still render the same text is enough.